The tower tests check the minimap by reaching into the scene for the "iconsContainer" object. They count its children and compare raw Image colours. This is brittle. It says nothing about where each blip sits or whose blip it is. The test also never checks that Bob's separate host hides Ann while her Invisibility is active and shows her again afterwards. The tests should read the minimap, in-flight shots and bullets, and player visibility through the same text match snapshot used everywhere else. They should also check Bob's view of the match.

Today AnotherPlayer_ShowsOnTheMinimapInItsTeamsColour_AndItsBountyIsNotListedHere finds iconsContainer and waits for exactly two children. It then checks that white and red both appear among their colours. It cannot say which blip belongs to which player, and it does not check positions. The match text from game.Show() is about to list each minimap blip by owner, colour name or rgb, and anchored position. It will also list each Bullet and other shot, and append "invisible" to a player whose renderers are all disabled. So the test can wait for "minimap player 2 (red) (100.0, 0.0)" and assert Ann's own white blip as "(rgb 1, 1, 1) (-100.0, 0.0)". The turret test can likewise assert that a "\nBullet (" line appears once the three bullets exist. That confirms bullets reach the snapshot and not only GameManager's list.

For invisibility I need to see Bob's side, so StartMatchWithBob has to return the HostProcess for Bob instead of void. I push an AbilityPurchase for client 1, ability 0, and wait until GetAbilities()[0].isPurchased. Then I tap Q and wait until Bob shows "player 1 TeamA (-20.0, 0.0, 0.0) health 150 invisible". The end of the effect needs care. bob.Output accumulates, so the old invisible line stays in it. I send "show" again on each poll and look only at the last "player 1 TeamA" match, which must end with "health 150" and no suffix.

Checking Ann's renderers through Bob's own output avoids reaching into another process. The position and health stay pinned, so an unrelated change in the line would also fail the wait. The bounty part that follows is left as it is.